On the HI corporation Form N-30, pages 1 and 2, the override button at the right of an amount box does not bring up the override for that line. The Override item in the box's context menu fails the same way, because it presses the same button. Users cannot override a computed N-30 amount. Pressing the button should open the override dialog with the line's description. Saving a value there should show that value in the box and record the override against the N-30 record. This should work on both pages, as it does on designed screens.

The designer parts of N-30 pages 1 and 2 create each amount box plainly and give the boxes the screens' code reads a right-hand "OW" EditorButton, but that button carries nothing else. The override handling probably learns which line it is dealing with from the button's Tag, read as form#line#table#field#record. With no Tag it has no form, line description, table, field or record to work with, so the dialog never opens for the line. The context menu's Override presses the same button, so it fails the same way.

The fix I prefer is to tag each override button in the layout in the form the override already expects. For example, txtHiCostGoods gets "HIN30#Hi Cost Goods#hi_ccorp_n30#hi_cost_goods#1001", and the other N-30 lines get the same pattern with their own caption and field. The line's caption belongs in the layout as well. I could instead teach the override code to work out the line from the control's name. That would change shared code that designed screens already use through the tag, so I would rather keep to the tag. Page 2 needs the same treatment, including its Schedule J other-adjustments line. A few boxes, such as the estimated tax and overpayment ones, still need a look to decide whether they get a tag. The record part is fixed at 1001, so the test return should use that ID.

The test writes a 1120 return with an hi_ccorp_n30 row, ID 1001 and cost of goods 400. A timer watches for a visible frmTALNORAOverride, notes its lblLineDesc, types 900 into txtOverride and clicks cmdSave. The test presses the button through accessibility, as the context menu would, on txtHiCostGoods on page 1 and on txtHiSchJOtherAdj on page 2. It should check that each box then reads "900.00" and that the descriptions seen were "Hi Cost Goods;Hi Sch JOther Adj;". It should also check that hi_override holds exactly two rows for table hi_ccorp_n30.